The facility symbol item can only describe its line, base point and arrow ends using the existing shape values. Some symbols have no standard line shape. Others have a plain line base or a fire-protection base (fire-resistant, downward, upward). Some end in a straight or bevelled cut. These cannot be represented today, so such symbols are misread or forced into the wrong shape. The item should be able to express all of them.

Today the symbol line shape enum stops at HeightChange = 3, with aliases such as Up and Dn after it for callers. The base shape enum ends at TwoDoubleCircle = 4. The arrow end enum has only FromCircleArrow, ToCircleArrow and None. Anything outside these values has nowhere to go. I am adding None = 4 for the line shape, Line, Fire, DownFire and UpFire as 5 to 8 for the base, and Straight = 3 and Bevel = 4 for the arrow end. All of these are appended with explicit values so existing numbers, and probably anything that stores or serialises them, keep their meaning.

I am not reusing an existing value such as the base's None = 2, because the renderer and the writer need to tell these shapes apart. Other enums in the facility code gain similar trailing members at the same time, so the pattern matches. Still to check: every switch over symbolType, baseType and the arrow types needs a branch or a sensible default for the new values, and any range checks on the int values need updating. A test should round-trip each new value through storage and confirm that the old values are unchanged.